The slider window's code is hard to follow because several names say something different from what the code does. The flag named for the mouse being "over" the control is really set while a button is held down on the slider. The timers are called "_timer1" and "_mouseDownTimer", which hides that one debounces drag write-backs and the other drives the auto-step buttons. The re-entrancy guard and the sync method have vague names, and one parameter is just "a". Please give them names that match their roles. Behaviour must stay exactly the same.

Right now the window keeps a bool called _isMouseOverControl, but nothing tracks hover. It becomes true in Slider_MouseDown, which is hooked to PreviewMouseDown, and false in Slider_MouseUp. While it is true, Slider_ValueChanged stores the value in _pendingSliderValue and restarts _timer1 (16 ms) instead of writing through. updateValue stops that timer and returns early if the flag has already been cleared. Both the Value setter's throttle and the release path depend on this flag, so a reader who takes the name at face value gets the drag logic wrong. I'm renaming it _isSliderMouseDown because that describes what it tracks.

The two timers have the same kind of problem. _timer1 is a one-shot debounce for drag write-backs, so I'm calling it _dragTimer. _mouseDownTimer runs at 100 ms and is started or stopped depending on _autoIncrease and _autoDecrease. Its tick steps the value while an arrow button is held, so _autoStepTimer and AutoStepTimer_Tick describe it better. That also removes the overlap with the new "slider mouse down" flag, which would otherwise sound like the same thing.

The guard SameValueCalled is set around the call in GhSlider_ValueChanged. While it is set, Slider_ValueChanged returns early and WriteToGhSlider refuses to write, so that mirroring the Grasshopper slider doesn't echo back and trigger another recompute. The name describes none of that, so I'm calling it _isSyncingFromGhSlider. The method it wraps, UpdatedSliderMain, copies and clamps the Grasshopper slider's state into this window, so SyncFromGhSlider fits and matches the flag. OnInitialize's parameter a becomes ghSlider, since that is what it holds.

I considered leaving the names and adding comments, but the comments already explain these roles, and they end up contradicting the identifiers next to them. That is worse than no comment. The doc comment on GhSlider_ValueChanged mentions SameValueCalled by name, so I'll update its text to the new identifier. Otherwise it would point at something that no longer exists. I'm leaving updateValue and the other handlers as they are for now to keep this change to the misleading names.

All of these are private members, the handlers are wired up in the constructor, and Window_Closed stops the timers by field name. I need to update every reference in the file: the setter check, Slider_ValueChanged, updateValue, WriteToGhSlider, the mouse handlers, the increase/decrease branches, and the close handler. I still need to confirm the XAML doesn't refer to any renamed method by name. UpdatedSliderMain is probably called only from GhSlider_ValueChanged, but I'll search the project before relying on that. The compiler will catch any stale reference inside the class.

No logic changes, so tests should confirm that behaviour is identical. During a drag, value changes should not write to the Grasshopper slider until either 16 ms passes without movement or the mouse is released. Release should write _pendingSliderValue immediately. Holding an increase or decrease button should keep stepping until it is toggled off, and at a range end the value should stop changing. A change that starts on the Grasshopper side should update this window without writing back.